Setting any of the office-hours flags on a fresh extension info does nothing today. For example, with a new MyExtensionInfo, setting AutoSwitchOfficeHours to true still reads back false, and setting UseGlobalOfficeHours to false still reads back true. Object initializers and any code that sets these flags before OfficeHours has a value lose the setting without any warning. Setting or clearing a flag on a new object should stick and read back as set. The other flags should keep the values they read as before, so UseGlobalOfficeHours stays true unless it is cleared explicitly.

All four flags live in the nullable integer OfficeHours. The getters treat null in two ways. UseGlobalOfficeHours coalesces to 1, so its bit reads as set. AutoSwitchOfficeHours, AutoSwitchQueueLogin and DisableOutboundOutside require a non-null value, so they read false. The setters use the lifted | and & operators directly on OfficeHours. When OfficeHours is null, those operators return null. So every set or clear on a new object writes null back, and the getters keep reporting the defaults. The comment on the first setter even documents this: setting any flag on a null value leaves it null.

The fix is to give each setter a concrete starting value when OfficeHours is null. That value has to be 1, the same value the UseGlobalOfficeHours getter assumes. With 0, setting AutoSwitchOfficeHours on a new object would give 2, and UseGlobalOfficeHours would quietly flip from true to false. I could instead give the backing field a default of 1. But null probably means "not present" for serialization, much like the neighbouring ChatStatus member, which has a null default. A field default would make every object carry the value. Coalescing only inside the setters leaves untouched objects null. I apply the same coalesce to all four setters and rewrite the comment on the first one to say what now happens.

Some edge cases. Clearing UseGlobalOfficeHours on a null value gives 1 & (Int32.MaxValue & ~1) = 0, so it reads false. Setting AutoSwitchOfficeHours gives 3, so both it and UseGlobalOfficeHours read true. Setting DisableOutboundOutside gives 17, which matches the existing comment's example. Clearing one of the three lower-default flags on a null value now stores 1 instead of null. Every getter reads that the same way as null, but the field is now present. I accept that because the reads do not change. When OfficeHours already has a value, the result is the same as before, and the clearing masks stay as they are.

The test should use object initializers on new MyExtensionInfo instances. Setting AutoSwitchOfficeHours to true should read back true and leave UseGlobalOfficeHours true. Setting UseGlobalOfficeHours to false on a separate new object should read back false.